In the climb test's per-frame tick, the vertical distance of the player above the ramp base lives in a local named r2. A comment is needed just to warn that it is a height and not a radius. That misleads anyone reading the test, because the same code also computes real horizontal radii from the axis. The variable should say what it holds, so the comment is no longer needed. The behaviour, thresholds and log output must stay exactly as they are. This matters because the climb test's log lines are read to diagnose movement regressions.

In ClimbTest.Tick I compute the player position p and then a float r2, which is p.y minus m_Base.y. A comment above it admits that r2 is the height above m_Base and not a radius. The value then feeds m_MaxY through Mathf.Max. It is also the gallery check, where it is compared against DeckTop minus 0.2 while the horizontal distance from the axis stays under 3. Every log message except the start message prints it, labelled "height" in the text. The same method works out the real radius inline as the magnitude of the XZ offset from m_Base, so a name that suggests "radius squared" or "second radius" right next to actual radius math is a trap.

The fix is a pure rename to height. I could instead rename it to dy or y, or split out a helper, but height already matches the word used in every log string that prints it and in m_MaxY's role. Reading the code then lines up with reading the log. The comment shrinks to saying that height is measured from m_Base, which is all a reader still needs. I am not touching the radius expression, even though it is repeated. Pulling it into a variable would widen the change beyond naming.

Edge cases are minimal because the arithmetic is identical. The phase 0 early return happens before m_MaxY is updated, and that ordering stays as it is. The phase 1 comparisons and the 8-second STUCK interval are unchanged too. I need to catch every use: the Max call, the gallery condition, the arrival log, the STUCK log and the periodic log every 3 seconds. If I miss one, it will fail to compile rather than fail silently, since r2 will no longer exist. I should also check that no other local in Tick is already called height. Nearby code in the project is getting the same treatment, with vague names like rec2, sb and w turning into recipe, still and n, so this fits that cleanup.

No behavioural test is needed beyond a build and one run of the climb scenario. The "[SB] CLIMB" log lines should read exactly as before, with height, max and r values following the same pattern. The phase transition to the gallery should still fire under the same conditions.